The sphere primitive dialog opens empty today. Its view model never binds to the native sphere manager, so editing radius, sweep angles or the "do not create model history" option does nothing. Manager-side changes do not reach the dialog, and the select-radius button has no action. The dialog should read and write the manager's own values and run the radius selection, the same way the torus and cylinder dialogs are meant to.

At present PrimitiveSphereManagerViewModel has no constructor that takes the native manager. With no such constructor, nothing creates the editable view models for Radius, SweepAngleStart, SweepAngleEnd and DoNotCreateModelHistory, and its AttachedCommandToProperties is empty, so SelectRadiusCommand is never set. I am adding an unsafe constructor that takes an IPrimitiveSphereManager* and passes it to the base. It wraps each manager getter in an EditableDoubleViewModel or EditableBoolViewModel, so the dialog edits the manager's own values and does not keep copies. Then it calls AttachedCommandToProperties, which sets SelectRadiusCommand as a DelegateCommand that calls RawNativeModel->SelectRadius(). That needs the CNCSoftware.MVVM.Commands using and an unsafe method. Torus and cylinder get the same shape, so the three dialogs stay consistent.

The property setters and Dispose are probably already in place. Still, the new editable view models need to be released by the existing dispose path, and that needs a look. A test should open the dialog through Module1.InvokeViewHandle91 and SetManager. It should check that setting Radius.Value writes through to the manager, and that a native SetValue on DoNotCreateModelHistory raises PropertyChanged on the view model.